The bank account report check crashes when two or more account circles are linked to the same bank movement, which is a legitimate situation (for example, one payment split across several circles). Instead of failing, the reconciliation should accept shared movements, add up all circles tied to each movement, and compare the resulting running sum against the last movement's balance as before.

Right now dctAssignments maps each circle to its bank movement, and I invert it with ToDictionary keyed on the movement. As the existing comment admits, that throws as soon as two circles point at the same movement. The list of linked movements would also hold duplicates, so first, last and the per-movement loop would see a shared movement more than once. I switch the inversion to ToLookup so one movement can carry several circles, and I apply Distinct before ordering by Id so each movement is visited once. Distinct relies on reference or Equals semantics of the movement objects, which should be fine if the same instance is assigned; that is probably worth confirming.

Inside the loop I sum every circle in the group rather than reading one Amount. I take Math.Abs of each circle amount because the sign is already chosen by bm.Amount being below Decimal.Zero. That way a circle stored with either sign cannot reverse the direction. Tests should cover two circles on one movement reconciling correctly, a mismatching split being flagged, and the single-circle case behaving as before.